Many code-behind files in the HRIS UX project have accumulated using directives for namespaces they never reference. Examples are caching instrumentation and expirations, workflow state actions and assorted business-logic sub-namespaces. This clutters the files, hides real dependencies, and keeps unneeded project references around. The unused imports should be cleaned out without changing behaviour.

In the ChartColorEmployee_Spec page, the header imports Microsoft.Practices.EnterpriseLibrary.Caching.Instrumentation and TORSADEX.HR.HRIS.WORKFLOW.BUSINESSLOGIC.StateActions. The class body probably uses nothing from either. The base Caching namespace and WORKFLOW.CORE stay, because other code in the page plausibly depends on them. The same pattern repeats across many other UX pages. Caching.Expirations, Data.Sql, Telerik.Web.UI.Upload and various TORSADEX sub-namespaces are imported and never touched. I'm treating this as one sweep and not one file at a time, so the project's dependency picture gets clearer in one go.

The risk is an extension method or type resolved only through one of these namespaces, or an ambiguous name that a removed import currently disambiguates. The real test is that the whole solution still compiles, including .aspx markup that might rely on page-level imports. I still need to check that removing these doesn't leave a project reference looking unused when something else needs it. A behaviour test isn't meaningful here beyond a clean build and a smoke load of the touched pages.